Config hot-reload misses edits made by editors that save atomically, writing a temporary file and then moving it over the .cfg. Only in-place writes trigger a reload today. Edits saved either way should reload the settings, so values like Slash Damage take effect in game without a restart.

The settings test already edits the .cfg in place, pumps World.Run until damages().m_slash reaches 200, and checks for "Config reloaded" in the log. I am extending it to cover a second save pattern: write the whole text to path + ".tmp", then File.Move it over the config. A watcher that listens only for change events on the file probably misses this, because the move shows up as a rename or create. So the watcher side has to treat a rename onto the .cfg name as a change too. That is the real fix, and it still needs a look in the watcher code.

In the test, I first let about 25 frames pass after the first reload. The reload saves the config itself, and that save must settle so it does not race the replace. Then I poll up to 250 frames for m_slash to become 210 and assert it is exactly 210.